Several lookups in this class read field values from entities (the record and table fields of the raw error log entity, and a project's path and name fields) and wrap each value in an explicit cast to object before calling ToString. The casts add noise and make these lines harder to read. The code should read the values plainly, and the linked entity id and project matching should behave exactly as they do now.

Today, GetLinkedEntityId turns the RecordField and TableField values of rawErrorLogEntity into strings. It parses the record as an int and takes the table id from the path's file name without extension. The project lookup compares each tree's ProjectPathField value, with trailing directory separators trimmed, against projectPath, ignoring case, and then reads ProjectNameField into projectName. Every one of these reads goes through ((object)...Value).ToString(). Calling ToString already works on object, so the cast only matters if Value is declared as something else, such as dynamic. If it is dynamic, the cast keeps the call statically bound. I probably need to confirm what Value is declared as, and whether the other files being touched change that type, before dropping the cast.

I'll remove the cast at all four sites together so the file stays consistent rather than fixing only one. A null Value throws a NullReferenceException with the cast, but if Value is dynamic it throws a RuntimeBinderException without it, so that edge case can change. Tests should show that the record index parsing, the table id taken from the path, and the case-insensitive, separator-trimmed project path match with its resulting projectName all still give the same results.